The parts rebuild code works, but it is hard to read and review. In Build, the variables carry misleading names. The set of shapes that came out as real parts is called walked. The per-parent box deviation map is called unmade. The two diagnostic counters are mk and cut. The host list is roomy, and a lone Options object is opt3. The sketch lookup around PartMaker is also cluttered with casts it does not need. I want the names to say what each thing holds and the needless casts gone, with behaviour, logs and tallies left exactly as they are.

Build walks the part hosts, asks Revit which ones can take parts, creates and matches them, then does the divisions tier by tier. It scores each made part and returns the ids of shapes that now stand as real parts. The logic is sound, but the names fight the reader. The returned set is called walked, yet nothing is walked. Keys go in only when a part is accepted, whether it is in place, lossy-but-kept, or a divided parent with a live Part, and it is returned as "the ids of the shapes that came out as real parts". Calling it real makes the early returns and the final return read as what they mean.

The map named unmade holds, for each divided parent, the BoxDev of its source box against the new part's bounding box. The later loop reads it back into a local called to and compares that against 0.15 ft. Neither name suggests a deviation. I'll use parentDev for the map and dev for the local, so the check "dev <= .15" and the cm message built from "dev * 30.48" read naturally. The counters mk and cut only cap diagnostic log lines: one at 8 for hosts whose parts did not all match, one at 6 for divisions that came up short. hostDiags and divisionDiags say that. roomy is just the list of rebuilt hosts, so hosts fits. opt3 is the only Options in the method, so opt is enough. The tot local is used once in the summary log, so I'll inline shapes.Count there.

The sketch lookup casts p.PartMaker to Element several times, and once casts a new ElementClassFilter to ElementFilter. PartMaker is probably already an Element subclass in the Revit API, so GetDependentElements resolves without the cast. An ElementClassFilter already converts to the ElementFilter parameter. Dropping both is only noise removal. I still want to confirm that the compiler picks the same overload. The call that passes null to GetDependentElements is worth a second look for ambiguity, but with a single parameter it should still bind.

I'm choosing renames and cast removal over anything structural. Splitting Build into smaller methods, or folding the two scoring branches together, is tempting. But the transaction scope, the ordering of the Log.Tick calls and the shared made dictionary make that riskier than this cleanup warrants. A pure rename keeps every comparison, every threshold (0.15, 0.5, the 8 and 6 caps, the limit of 10 offPlace log lines) and every message string untouched.

The edge cases are the early exits, when there are no parts or the commit is not Committed. They must still return an empty set, which they do, since the same freshly made HashSet is returned under its new name. The postfix increments in the diagnostic conditions have to stay postfix, so the caps behave the same. I also need to make sure each rename catches every use. The returned set is added to in three places in the scoring loop. parentDev is both written in the transaction and read after it. A missed occurrence would not compile, so the compiler backs this up. Nothing outside the method sees these locals, and Build's signature does not change, so callers need no edits.

A test should pin down that behaviour is identical. Run a model with parts that have divided parents, one part within 0.15 ft, one between 0.15 and 0.5 ft, and one beyond 0.5 ft. Check that the returned ids and the Made and Lossy tallies match what the current code gives. So must the NewIds entries, and the summary log line with its counts of real and off-their-look parts. A failed commit case should still return an empty set.